The content-building helpers have parameters that every caller passes the same value to. In the level content setup, every prop built through the PlatformProp helper is attached to its platform, yet each call still has to pass that flag explicitly. The same pattern shows up in the slider helper that menu and level scenes use. This is redundant noise that makes the calls harder to read and invites mistakes, such as a future caller passing a value nothing else ever uses. The helper signatures should take only the arguments that actually vary, and behaviour must stay exactly the same.

Right now the PlatformProp builder takes a GameObject plus two bools, attachToPlatform and isObstacle. It adds a PlatformProp component and copies both values onto it. Every call in this file passes true for attachToPlatform: the wall, crate, decor, vine, rock, the enemy in BuildEnemy and the barrel in BuildBarrel. Only isObstacle differs, and only the wall passes true. The first argument carries no information, and with two adjacent bools a reader has to count positions to tell which flag is which.

I plan to drop the attachToPlatform parameter and assign p.attachToPlatform = true inside the helper. I keep the isObstacle parameter, since the wall depends on it. The other choice is to keep the field but give it a default value of true in the signature. That still leaves a knob nobody turns, and positional bools stay confusing, so removing it is cleaner. I am not touching the attachToPlatform field on the PlatformProp component itself. Runtime code probably reads it, and prefabs or other content could set it to a different value. Changing the field is out of scope.

For each call site I keep only the isObstacle value: true for the wall, false for everything else. I need to take care with the wall. Its old call was (true, true), and it must become (true), not (false), or it stops being an obstacle. The Decor prefab loaded through Content.Prefab also goes through this helper. I should check that the prefab does not already carry a PlatformProp component, but the previous call added one the same way, so nothing changes there. The same cleanup applies to Content.Slide. The MenuScene and LevelScene callers passed 0 as the second-to-last argument and now pass only the position that varies. Content.Slide has to lose that parameter in the same change, and any other Slide callers need a check so that none passed something other than 0.

This is a pure refactor, so a test should confirm the built objects are unchanged. After building the level content, every PlatformProp prefab, including Decor and its props, should have attachToPlatform true. Only the wall should have isObstacle true. The sliders created in the menu badge and the level edit blocker should sit at the same positions as before. A compile pass over the whole project will catch any caller that still uses the old arity.